The lightning effect scripts are hard to read. Each public method in the second lightning effect class (efekt3, efkt, efektsa, efekt3off) names its GameObject argument differently: yıldırım3, yıldırım33, yıldırım22, yıldırım3off. Each also starts a nested coroutine with a throwaway two-letter name (bv, bw, bx, by) that says nothing about what it does. The sibling lightning manager, the final lightning script and the dialog scripts have the same problem. I want these names to be consistent and descriptive, so the flash routines can be recognised at a glance and compared across scripts. Game behaviour, timing and inspector wiring must not change.

In this class, each of the four public methods takes a GameObject and starts a nested IEnumerator. That coroutine switches the object on and off with short WaitForSeconds pauses of 0.1 and 0.2 seconds. Around the flashes, some methods also set pm3.yürü and pm3.izin, call texts.sa2(), or deactivate tetik2. The logic is fine. The problem is the naming. The parameter names carry numeric suffixes that look meaningful but only tell the methods apart, and the coroutine names bv, bw, bx and by are opaque. Someone reading the file cannot tell that all four coroutines do the same kind of thing: flash the lightning object.

I am giving every parameter the same name, yıldırım, and every nested coroutine the name Flash. This is safe because the coroutines are local functions. Each one is scoped to its own enclosing method, so four local functions called Flash in four sibling methods do not collide. Giving each one a distinct descriptive name would be the other option. That would add nothing here, because every one is just "the flash for this method." I do not extract a single shared helper either. The sequences differ in how they order SetActive calls and where they touch pm3, texts and tetik2, and I want this to be a naming-only pass with the timing sequences left exactly as they are.

The public method names efekt3, efkt, efektsa and efekt3off stay untouched. That matters because these are probably wired to UnityEvents, animation events or other scripts by method name, and renaming them could silently break serialized bindings. Renaming a parameter does not affect inspector bindings or positional calls. A caller passing a named argument such as yıldırım3: would break, though, so I should search for that. If it exists, the compiler will flag it.

The same cleanup applies to the parallel scripts. yıldırımmanager2 gets the same parameter and Flash renames. sonyıldırım uses FlashOn and FlashOff, because its two methods do distinct things and a reader benefits from the distinction. The dialog and sondialog coroutines become Flash too. While I am sweeping names, şırınga and kalpsettings get some fixes. Their Animator field is currently called Camera, which shadows the UnityEngine.Camera type, so it becomes cam. The Distance parameter becomes direction, since the argument is a movement direction. sarsıntı becomes ShakeCamera. Further files may need the same treatment.

Nothing observable should change, so the check is mostly that the project compiles without errors. After that, I play through the lightning sequences and confirm three things: the object still flashes with the same rhythm, pm3.yürü and pm3.izin toggle at the same points, and texts.sa2() and the tetik2 deactivation still fire. I also confirm that the camera shake still plays when a heart or syringe projectile hits.